Many tests run a simulation script through the interpreter, check that it reports no errors, and then read the pattern file it wrote. Each test repeats those same three steps by hand, sometimes inside its own private helper. The test suite should have one shared way to do this, so that every simulation test checks for errors the same way and stays short and readable.

Right now DataTests.Run interprets a script with the 'I' mode and returns the interpreter and its folder. Every simulation test then calls Assert.Empty on interpreter.GetErrors() and reads the output with ReadColumns(Path.Combine(folder, name)). I count this in DataTests itself, in private Simulate helpers in DataKeywordsTests and PhaseKeywordsTests, and in several places in CrystallographyTests, PhaseTests and ProfilesTests. Each private helper hard-codes its own file name and frame, so the common part cannot be shared as things stand.

I'll add an internal static Simulate(sin, file) to DataTests, next to Run and ReadColumns, since those already serve the other test classes. It runs the script, asserts there are no errors, and returns the columns of the named file. I keep the file name as a parameter because callers write to "s.xye", "p.xye", "nacl.xye" and "sim.xye". The private Simulate helpers stay but become one-liners, so their call sites keep working. Callers that need only one column, like Pattern in CrystallographyTests, can project from the result. The assertions in the tests don't change, so the existing tests cover the refactor.